Map objects such as resource piles, villages, the relic, the altar and the armoury are each set up by copying the same few lines for position, sprite order and click collider. The placement should be shared, so these objects stay consistent and new ones are easy to add.

Right now the map scene has a private static Budynek<T> that creates the object, places it on its cell, adds a SpriteRenderer with sortingOrder 3 and a BoxCollider2D. Only the mines use it. Wioska, the resource piles (Zasoby), and the scenario's relic, altar and armoury repeat those same four steps by hand. The helper is private, so the scenario code can't reach it, and that is probably why it has its own copies. I'll move Budynek into the shared helper class next to Nowy and StrefaNa, make it public, and widen its summary to cover objects as well as buildings.

Then every copy becomes one call. Tags, kratka and the other fields still get set right after the call. Nothing should change in behaviour: same name, same position, same sort order, same collider. A scene-building test should check that each of these objects still has a SpriteRenderer at sortingOrder 3 and a BoxCollider2D at the expected position.